When a requested attenuator is handled by computing an attenuator-independent delta and adding back that attenuator's correction, the path correction data can sit on a different frequency grid than the cal frequencies. The lists then do not line up, giving misaligned or failed results. The returned correction should follow the cal frequencies.

Right now the loop subtracts `acData[hwc]` directly from `tempResults` and appends the result to `mDeltaByHwc[hwc]`. Then `acDataFinal[hwc]` is added back for the requested `atten`. The comment only assumes that both lists match the cal frequency list. The correction data is probably sampled on `ResultFreqsByHwc[hwc]`, not `CalFreqsByHwc[hwc]`. When those differ, `MathOperation` either pairs the wrong points or yields a list of the wrong length. Downstream, the store loop indexes a resampled list by the raw count, and that mismatch now fails calibration instead of being swallowed.

I'll resample both `acData[hwc]` and `acDataFinal[hwc]` from the result frequencies onto the cal frequencies with `ArrayMath.ResampleArray`. I won't reshape `tempResults`, because the delta and the return value are consumed on the cal grid. Both sides must be resampled the same way, so the attenuator dependence cancels exactly.

How `ResampleArray` treats cal frequencies outside the result-frequency span still needs a look. A test should use differing grids and check two things: the output length equals the cal frequency count, and identical grids leave the values unchanged.